The model feature tests only prove that the history records each feature: nodes, kinds and parameters. They never check the body's actual solid, so a shell, hole, mirror, loft, sweep, cut, suppression or deletion could be recorded while the solid stays stale or comes out wrong, and the suite would still pass. The tests should measure the solid after each step. Volume and bounds must match what the feature history describes, including an outside shell and an edited hole, so that relying on the part's own rebuild for geometry is actually verified.

Today ModelFeatureWriterTests drives each writer through `_m.Ok`/`_m.Refused` and then looks only at history nodes. It checks `Kind`, the shell's `thickness` parameter, and suppressed flags. The hole test even calls `set_model_hole` with `hole with { }`, which changes nothing. The mirror mirrors the base extrusion of a 0..20 box. None of this touches the solid. Elsewhere, ModelVariableEdit.Rebuild is losing its own re-extrusion of single blind-extrusion bodies, and the revolution writer is losing its own contour reading. Geometry will then come from the part's rebuild alone. That makes it important that the tests see the resulting solid.

The shared Model fixture gets `Solid`, which reads inspect_objects geometry; `Volume`; and `Near`, whose default tolerance is 0.5% because curved faces are faceted. I use these. For planar-only results I pass 1e-6, so exact values are pinned. For holes I keep the default. The body is 20×10×10, volume 2000. An inside shell of thickness 2, open at the top, leaves 2000 − 16·6·8. Then I erase it, build a fresh body, and add an outside shell of thickness 1. The bounds should be −1,−1,−1 to 21,11,10, since the open top face stays at z 10. The volume should be 22·12·11 − 2000. Rounding the bounds to six places avoids float noise in the exact comparison.

For the hole test I change the body to a centered rectangle, −10..10 by −5..5. That way the YZ mirror of a feature lands back inside the same box. I also mirror the hole rather than the base extrusion, because mirroring the whole base would hide whether anything happened. The hole is first 6 across and 5 deep. Then I really edit it to diameter 8, depth 7, and expect 2000 − π·16·7. I also check that the stored `face_id` is still the original top face's id, so the edit does not lose its reference. After the mirror, two such pockets should be gone.

The loft and sweep need something measurable too. I add a second 20×10 box, 5 tall, on a plane at z 30, then loft all profile nodes together. The loft should fill z 0..35 solid and swallow the holes, giving exactly 200·35. A sweep of the base profile along a Model-space line from z 0 to −20 adds 200·20, giving 200·55. These are planar results, so the tight tolerance applies. If the loft picks up profiles in the wrong order or the sweep ignores the path, the numbers will show it.

In the rebuild test, the reversed cut on the 5..10 by 2..8 rectangle, 5 deep, removes 150. I assert that the top face keeps its model face id and stays at z 10 after the cut, which guards the topology naming. Then I check that suppression brings back 2000, unsuppressing returns 1850, and deletion brings back 2000. Existing refusals such as `STALE_TOPOLOGY`, `OUT_OF_SCOPE` and `PRECONDITION_FAILED` stay as they are.

One edge case is faceting. Volumes involving cylinders can miss by the facet error, hence the relative default in `Near`. Exact equality of the origin z with 10 in the face lookups assumes planes come back exactly. That already works for the existing lookups, so I keep it. The test cannot prove every path through the rebuild, but it fixes volume and bounds at each step. Any regression from dropping writer-side geometry should therefore surface here.